The masked boss teleport routine copies bossStagePos into a local Vector3 that is only read once, to compute the camera offset. It adds noise and nothing else. Inline it so the code reads directly, with the teleport behaviour unchanged. This fits a wider cleanup of similar single-use locals.

In the teleport routine of CharacterMaskedBossScript, after FinishCheckIntersection, bossStagePos is copied into bossPos. That copy is used only to compute distanceX, the offset between the camera's x and the stored x. Vector3 is a struct, so the copy is a snapshot. Reading bossStagePos.x directly gives the same value, as long as nothing writes bossStagePos between the copy and the read. Only comments sit between them, so the result is identical. I'm dropping the local rather than renaming it because it explains nothing the field name doesn't already say.

This is one of several matching simplifications: toSetTo in CharacterGenericScript, zPos in SparkScript, the Lerp temporaries, and the preScale and preDamping locals in CollectableBase. None of these should change behaviour. A test would check that distanceX, and therefore the mirrored landing position, still equals the camera x minus bossStagePos.x, matching the comment's example where a camera at 10 and a stored 4 give 6.